The QTE function record uses cryptic field names (eqqPerfectStart, eqqSafeStart, eqqFireEnd, eqqFail, eqqSlideSafe, eqqText and others) that do not say what they mean. Some are actively misleading: the "PerfectStart" value is really the cutoff below which an early press fails. Anyone tuning timing windows or reading the grading code in the click screen has to reverse-engineer the meaning. I want the record's fields, and every place that reads them, to use names that describe each value's role: response time, down-press windows, release windows, per-second tap and slide thresholds, and the trace shape. QTE behaviour must stay exactly as it is.

Today the click screen reads its timing from the function record. It takes eqqResponseTime as the total span, so the hand circle shrinks from full size to zero over that time. It scales five rings at one minus each of eqqPerfectStart, eqqSafeStart, eqqFireStart, eqqCoolStart and eqqFireEnd divided by the response time. On a press it grades the elapsed milliseconds against those same five values in ascending order: FAIL, then SAFE, FIRE, COOL, and FIRE again. The names suggest "perfect" comes first, but the first threshold is the fail cutoff. That mismatch is the real problem. The numbers are right and the labels are wrong, so the comments have to explain around them.

The fix is a straight rename of the record's fields to names that match their roles. In the click screen the five down-press thresholds become fastDownFailTime, fastDownTime, normalDownTime, perfectDownTime and slowDownTime, and the span becomes responseTime. I'm also rewriting the comments, including the 2000 ms / 500 → 0.75 example and the ascending-order requirement, so they name the new fields. I considered keeping the old fields and adding descriptive aliases or just better comments. Aliases would leave two names for every value and invite drift. Comments are what we already have, and they haven't been enough. A rename means the compiler flags every reader I miss.

The rename reaches well beyond this screen. The press screen uses the same down-press fields for its rings, and it also uses the release-window fields, which become pressDuraTime, fastUpFailTime, fastUpTime, normalUpTime, perfectUpTime and slowUpTime. The multi-click screen's tap thresholds become clickNumPerSec and clickPerfectNumPerSec. The multi-slide screen's become slideNumPerSec and slidePerfectNumPerSec. The gesture screen reads traceShapeName where it used eqqText. The boss QTE controller sums responseTime. eqqType, SwipeType and the three slide timing values get renamed as well. I'll leave the press screen's image fields, such as pressPerfectStart, alone, since they are UI references, not data. One thing still needs a look: how the record is filled from table data. If the loader matches fields by name or position, the data side has to agree with the new names. Otherwise values could silently come back as zero.

I'm keeping types and logic untouched. responseTime stays uint, the window fields stay short, and the tap and slide counts stay byte. The elapsed time is still computed as responseTime minus the remaining duration in milliseconds, and the comparison chain keeps its strict less-than checks in the same order. The gesture check still takes the character at index 4 of the trace shape name, so that string still needs at least five characters.

A test should pin down that grading is unchanged. Feed the click screen known thresholds, press at times just below and just at each boundary, and expect FAIL, SAFE, FIRE, COOL, FIRE in sequence. It should check the ring scales, for example 0.75 for 500 of 2000 ms. It should also confirm that a record loaded from real table data has non-zero values in the renamed fields.